The feedback/checkout page behaves badly in several ways. Submitting it sends mail and clears the cart even when the form's validators fail. Page_Load re-populates the page on every postback, which can overwrite what the user typed. The final redirect uses a lowercase path that may not match the real thank-you page. Outgoing mail also ignores the delivery settings in the config file, so pickup-directory delivery cannot be used in development or test. Submission should respect validation, keep entered values, land on the correct thank-you page, and follow the configured mail delivery mode.

Today btnFeedBack_Click goes straight into building the confirmation emails, then calls repository.ClearCartProduct(cartguid) and redirects, without checking Page.IsValid. So a submission that fails validation still sends mail and empties the cart. I'll return early when the page is invalid so the validators' messages show instead. Page_Load calls LoadSettings and then PopulateLabels and the rest on every request. On a postback that probably resets controls before the click handler reads them. I'll keep LoadSettings running every time, because the handlers probably depend on fields it sets, and return right after it when IsPostBack. I still need to check whether PopulateLabels or the later code binds anything the handler needs on postback. The redirect target becomes "/eStore/Thankyou.aspx", matching the casing of the actual page path.

For mail, the SmtpClient currently takes Host and Port from smtpSettings only. I'll read the system.net/mailSettings/smtp section and copy its DeliveryMethod and pickup directory onto the client. This works inside the existing send code, so nothing else has to change. Edge case: if the config has no smtp section, or no specifiedPickupDirectory element, the cast or property access may fail. That needs checking against the deployed config.

A test should confirm three things. An invalid form sends no email and leaves the cart intact. Entered values survive a postback. With the config set to pickup-directory delivery, a file appears in that directory.